The external-links detective code reads charts through accessors with meaningless names. ChartWrapper exposes method_0 for the chart and method_2 for the series formula. The shared helpers are no better: WorkbookExtensions has smethod_0, smethod_4, smethod_9 and smethod_10, RangeExtensions has smethod_18, and MySettings has method_0 through method_10. Every call site reads as noise, so reviewing the chart-sheet versus embedded-chart logic means looking up what each number returns. These accessors should have names that say what they return, and every caller should be updated to match. Behaviour must stay exactly as it is.

Today the detective code handles charts that feed from linked files in several places. It filters usedInCells for ChartWrapper entries, splits them by whether the chart's Parent is an Excel.ChartObject (embedded on a worksheet) or an Excel.Workbook (a chart sheet), builds keys such as "SheetName.ChartObjectName", runs the series formula through GraphProcessor, and later fills the "Used by" tree and selects the chart when a node is clicked. It does all of this through ChartWrapper.method_0(), which returns the Excel.Chart, and method_2(), which returns the series formula string. The names give no hint of this. A line like ((_Chart)c.method_0()).Parent is hard to read without opening the wrapper.

The cause is only naming: the accessors in WorkbookExtensions, RangeExtensions and MySettings carry placeholder names. I am renaming them to say what they return. On ChartWrapper, method_0 becomes GetChart and method_2 becomes GetFormula. On WorkbookExtensions, smethod_0 becomes GetFullName, smethod_4 becomes GetName, smethod_9 becomes GetFirstWindowHwnd and smethod_10 becomes GetWindows. RangeExtensions.smethod_18 becomes GetCopiedText, and MySettings method_0 through method_10 become WatchZoom, WatchPaste, WatchEditMode, WatchRibbonHeight, WatchActiveWindow and WatchWindowCount. Each new name except GetWindows, which has no doc comment, follows the existing doc comment, so the meaning is already settled and I am not guessing intent.

I could have exposed Chart and Formula as properties, since the bodies just return fields. Keeping them as methods means each call site only changes the identifier and its parentheses stay put. That keeps the edit mechanical and easy to review across the many cast-heavy expressions here. I am also leaving the repeated casts and the fully qualified ChartWrapper type name alone; tidying them would mix a cleanup into what should be a pure rename.

Some spots need care so behaviour does not drift. The `.ToString()` on the formula before it is passed by ref to GraphProcessor must stay, because the local variable is required for the ref argument. In the internal-range branch, chartNode.Tag is set to the raw chart returned by GetChart rather than the wrapper, while the chart-sheet branch tags the node with the key/value pair. In the per-sheet branch, parentNode.Tag holds the ChartObject. These differing Tag types affect what the node-click handler receives, and I am keeping each one as it is. The ordering by chart name that merges tooltips for repeated ChartObject names must also stay the same.

Other callers have to change with this. The add-in base class calls GetWindows, GetFirstWindowHwnd, the MySettings Watch* methods and GetCopiedText. FindWorkbookByName calls GetName, and its doc comment names the helper, so that comment needs updating too. Anything else that still references the old names will fail to compile, so the build will find leftovers. I should still search for string or reflection uses of the old names, since the compiler cannot catch those.

For testing, there is no logic to assert beyond equivalence. A useful check is to open a workbook with external links that feed both an embedded chart and a chart sheet, and confirm the detective tree is unchanged. Embedded charts should appear once per ChartObject with merged formula tooltips, chart sheets should appear under "Used by" keyed by chart name, and clicking an embedded-chart node should still select its top-left cell.